IsObjectOnCamera in PlayCamera stores its on-screen result in a temporary variable that is used only to be returned at once, which adds clutter to a small helper. Tidy it so it reads more directly, keeping its results exactly the same for every caller.

Right now IsObjectOnCamera converts the object's position to viewport space with WorldToViewportPoint on _instance.camObj. It then checks that x and y both fall strictly between 0 and 1, puts that boolean in a local onScreen, and returns the local. The local does nothing, so I'll return the expression directly and drop the variable and the blank line. I'm leaving the redundant "? true : false" as it is. Removing it would be a second cleanup on the same line, and I'd like this edit to stay a purely mechanical inline that clearly changes nothing.

The behaviour should be identical. The bounds stay exclusive, so a point exactly on a viewport edge still counts as off-screen, and z is still ignored, so points behind the camera are treated the same as before. No callers need to change. Any existing test of on-screen and off-screen positions, including exact edges, should pass unchanged.